When the app domain raises an unhandled exception, the crash log records a generic wrapper ("CurrentDomainOnUnhandledException") instead of the real exception. Its message and stack trace are lost, and consecutive entries run together. The log should record the actual exception and keep entries readable.

Right now `CurrentDomain_UnhandledException` always wraps `e.ExceptionObject` in a new `Exception("CurrentDomainOnUnhandledException", ...)` before calling `LogException`. `LogException` writes only `ex.Message` and `ex.StackTrace`, and a freshly built wrapper has no stack trace. So the log entry shows the wrapper's fixed text, and the real cause goes missing. I'll pass the exception itself when `ExceptionObject` is an `Exception`, and build a wrapper only when it isn't, so the argument is still never null. Appending `LogException` output after the stack trace needs a trailing newline so each entry ends cleanly. The three handlers should also be unsubscribed in `OnDestroy` so they don't pile up across activity instances.

In the crash test, I'll raise the app-domain event through `ExceptionHandling.RaiseAppDomainUnhandledExceptionEvent` with an exception carrying a unique message. Then I'll assert that "xbcr.txt" in the cache directory contains that exact message, which proves the exception itself is what gets logged.